When packaging a training with a SCORM module, a failure while extracting the archive or writing the extracted folder into the package leaves the temporary SCORM folder on disk. Leftovers pile up across failed runs. The temporary folder should always be removed, whether the write succeeds or fails.

Right now the code extracts the SCORM archive into unarchivedPath under scormTemp with FastZipOverride. It then calls WriteDirectory to copy scormTemp into the package under scormsHighPartitionPath, and only afterwards calls Directory.Delete(scormTemp, true). If ExtractZip throws, for example on a corrupt or missing archive, the delete never runs. The same happens if WriteDirectory throws partway through. In both cases the temp root stays behind with partial content. Whatever cleans it up later, if anything, still needs a look.

I'll put the extract and the write in a try and move the delete into a finally. I keep the extraction inside the try because it is the step most likely to fail. I guard the delete with Directory.Exists, because extraction may fail before the folder is created, and a throw from Delete would hide the original exception. A test should make extraction or writing throw, then check that the original exception still propagates and that scormTemp no longer exists.